Steering the cart to the left makes its tilt go wrong: once the tilt passes zero, the cart swings through a large angle instead of settling at a small lean the other way. Left turns should lean the cart as cleanly as right turns. The status output should also give the cart's position on screen.

In PlayerControl the new z rotation is a lerp, with factor 0.2, from transform.rotation.eulerAngles.z toward a signed target. That target is Horizontal times Vertical times rotDirection, inverseFactor and zRotFactor. Unity returns euler z in 0..360, so a small leftward lean comes back near 360. As long as the tilt stays positive this works. When the steering flips and the tilt crosses zero, the lerp starts from a value near 360 and heads toward a negative target. That takes it the long way round, and the cart wobbles through most of a turn. The old comment even admits that the lerp starts from the wrapped value. I will pass the current z through Mathf.DeltaAngle(0, z) so the lerp starts from a signed angle near zero. Clamping or subtracting 360 by hand would need its own branch, so I prefer this. The x and y parts can keep coming straight from eulerAngles, as they do now.

The test already holds right steering and checks that tilt is within 15 to 20. Next it should hold Horizontal at -1 for a short wait and check that euler z minus 360 is within -20 to -15. That pins down a clean negative lean after the tilt has crossed zero. The cart line in the status output is also meant to carry a screen position. That code lives elsewhere and still needs writing, and the test should check for the " screen (" text on the line that starts with "cart ".